The container's infrastructure has to move under the Office filter's Core namespace so that the Office registrars can use it. Today those registrars break it in two ways. When a later registrar overrides a single-instance service an earlier one registered, the registration throws. When the container is closed while holding cached singletons that don't implement IDisposable, disposal throws an invalid-cast error. Overriding should work, and close should dispose only what is disposable.

Right now AsSingleInstance calls _singleInstances.Add(_registrationKey, null), and Dictionary.Add throws on a duplicate key. Its own doc comment says so. The Office registrars register some keys more than once, with a later registrar overriding an earlier one, so this throws. The fix is to use the indexer assignment instead. That resets the entry to null, so a re-registered key starts uncached again and the next resolve goes through the new factory rather than handing back an instance built by the old one. I considered skipping the write when the key already exists, but that could keep a stale cached object. The disposal loop casts each cached value with (IDisposable), which throws InvalidCastException for non-disposable singletons, and the registrars cache those too. Switching to an "as" cast keeps the existing null check meaningful: it now skips both uncached entries and non-disposables.

The namespace moves to Core.Infrastructure, and the related message, markup reader and extension files follow. I probably need to check the using directives across the rest of the project. Tests should pin down three things: registering the same single-instance key twice succeeds, a resolve after re-registration uses the new factory, and closing with a cached non-IDisposable instance completes while still disposing the disposable ones.